The scene-setup helpers each carry their own private copy of the same small routine that creates a named GameObject and parents it under a given transform. The copies are identical and can drift apart. Helpers that build in-game UI, such as the chat button and panel on the additional canvas, should rely on a single shared routine so that child creation behaves the same everywhere.

In this file the chat wiring builds ChatButton, the Chat panel, NewMessageAnim, ChatInput and the Send button. It does this through a private static Child(name, parent), which makes a new GameObject and calls SetParent on its transform. The other setup helper that builds running-game tiles and the matchmaking slots has the same private method, and so does the Scene class, whose version is also private. Having three copies of one routine is the whole problem. The simplest fix is to make Scene's Child internal and delete the local copies, so every caller goes through Scene.Child. Scene already serves as the shared utility here because this code calls Scene.Wire. I'm choosing internal over public because these are assembly-local setup helpers and the method doesn't need wider exposure.

The behaviour stays the same. Scene's body matches the deleted copies line for line, and SetParent is still called with its default arguments. Every call site in this file and in the matchmaking helper has to switch to Scene.Child. Other callers may exist, so I should search for any remaining unqualified Child calls. A test should check that the chat objects exist with the same names and parents as before, and that ChatClicked, SendClicked and MessageChanged are still wired.